The scan-mode tests share one main window with the other test classes, and they can leave it in a non-normal scan mode with advanced items such as auto, repeat or the sensors still checked. A later test then starts from the wrong state. Every test should begin and end in Normal Scan with no advanced item checked. The same reset code is also copied into several test files.

Right now each ScanModeTests setup clicks the requested mode first. Then, inside the same UI call, it unchecks autoScanMenuItem, repeatScanMenuItem, HallSensorMenuItem and AutoCoverSensorMenuItem before it applies the advanced item under test. Nothing resets the window afterwards, so the last scan-mode test leaves its mode and advanced item active. Another test class carries a comment saying the end of a pass reads those checks and a scan-mode test may have left them on. It works around this by repeating the same click-and-uncheck loop, and a third file does the same.

I'll move that loop, together with the click on normalScanMenuItem, into one shared helper, App.NormalMode. ScanModeTests will call it before setup and again in Dispose, which means the class now implements IDisposable. That way it cleans up after itself and doesn't rely on the next class to repair the state. The other two files can then drop their copies. In the second file the explicit normalScanMenuItem click stays in place, and the third keeps setting the Settings.Default fields. One thing still needs a look: the menu path has to be the only thing the end of a pass reads. A test should show that a scan-mode test followed by a sequential-pass test sees no advanced items checked.